The LCA test classes each keep their own private copies of the same small helpers: one that lists the non-success codes of a Result, one that creates a component, sets its key and loads it, and one that builds an unsaved cost group for a scenario. The copies have drifted: some filter out success codes and some do not, and only the scenario tests check for "no data found" after loading. I want these helpers to live once in the shared test support, so that every test class loads and inspects results the same way and strictly.

Today the template tests have a private Codes that picks the entries of a Result whose Code is not 0, and a LoadTemplate that makes a new ICostGroupTemplate, sets CostGroupTemplateKey, and passes LoadByKey's Result to Db.Ok. The group tests carry an identical Codes, a LoadGroup built the same way for ICostGroup, and a NewGroup that sets the scenario key, name and order on an unsaved group. The scenario tests have their own Load, which also asserts that the Result is not IsNoDataFound, and a Codes that returns every code, success included, so several callers append Where(c => c != 0) by hand.

So one idea, "load this component by key and fail the test if it is not there", is written three times with two strengths. LoadTemplate and LoadGroup only check IsSuccess; if LoadByKey reports no data found while still counting as success, those tests carry on with an empty component and fail later for an unclear reason, or not at all. The two Codes versions also mean the same-looking call returns different arrays depending on which class you are in.

I will put the helpers on the shared Db class, next to Ok, Rows and NewScenario. Codes will return only the non-zero codes, since that is what every caller wants. For loading I considered adding one method per component type, as the test classes already do, but that repeats the same four lines for each interface. A single generic Load<T> that takes an Action<T> to set the key covers templates, groups and scenarios alike, because the key property differs per type but LoadByKey does not. It needs T to be a class and IComponent, so the file needs using Welririx.Core.Business for that, and System.Linq for Codes. Load will call Ok on the Result and then assert it is not IsNoDataFound, adopting the stricter scenario behaviour everywhere. NewGroup moves over unchanged, since the group tests use it and other tests probably will.

Then every call site switches: LoadTemplate(key) becomes Db.Load<ICostGroupTemplate>(t => t.CostGroupTemplateKey = key), LoadGroup likewise with CostGroupKey, the scenario Load with ScenarioKey, and Codes becomes Db.Codes. In the scenario tests the trailing Where(c => c != 0) becomes redundant and goes. One case to check is Assert.Contains(59714424663611997L, ...) on a refused add: that code is non-zero, so filtering does not affect it. The exact-sequence assertions in the template and group tests already expect only the failure codes, so they keep passing. The private Message helper in the scenario tests stays where it is; it is only used there. Any other test files still holding private copies need a look too.

One edge case is the key lambda in FindsDuplicateItemIgnoringCase, which calls Db.NewTemplate inside it; that runs once, inside Load, before LoadByKey, so the behaviour matches the old nested call. Another is the Delete calls that load a fresh component first; with the stricter Load they now fail loudly if the row has already vanished, which is what a test should do.

No new test is needed for the helpers themselves; the existing tests exercise them. What must hold afterwards is that the same assertions pass with the shared helpers: duplicate names give exactly LCACostGroupTemplateAlreadyDefined or DuplicateGroupName, missing item name or order give the single expected code, and scenario validation yields the same sorted code set as before.